The UI tests cannot yet cover two things users rely on. First, an imported song's book and set membership cannot be checked in one place. Second, a song added through the new-song screen can only carry a name, artist and text, so its key or minor flag cannot be set. The tests need both, so that cloud import of sets and books and the chord key chosen in the editor are actually checked.

The test app helper has AddSong, which opens NewSongView from Home, fills in Name, Artist and SongText, saves, and goes back to Home. There is no way to set other fields on the NewSongViewModel before SaveCommand runs. A test that wants a minor key, by setting SelectedChord and IsMol and then checking the stored ChordKey, would have to copy the whole open, fill, save and close sequence. I could add key parameters to AddSong, but the editor has more fields than these. An optional callback on the view model, invoked just before SaveCommand, keeps every existing call unchanged and lets each test set what it needs. Because it runs inside the same Do block, the changes happen on the UI thread before the save.

Cloud import now reads {book:} and {set:} lines, and I want to check that the second imported file ends up in its book and its set. I am adding a small async helper for this. It looks up the song's Id by name through ISongDataStore. It then asserts that the named book's SongsId and the named set's SongsId each hold exactly that one Id. This keeps the import test short and makes it exact: a song that lands twice, or a stray extra song, would fail it.